Some code in the poll results view does work that is thrown away. The translation results list is set to an empty list and then replaced straight away. The percentage helper casts a value that is already promoted to double. I want these tidied up without changing behaviour, so the code reads plainly.

Right now the translation handler declares `results` as a new empty `List<JToken>`. The next statement overwrites it with the parsed `["data"]["translations"]` children, so that first allocation is never used. I'll declare and assign `results` in one statement and keep the comment about reading by position. The nearby comment says a short list throws inside the indexed reads and ends in the catch. That stays true, because the parse and the indexing are unchanged. In the percentage helper, `(double)_count / (double)_totalCount` casts both operands. Once the numerator is a double, the division is done in double anyway, so the second cast adds nothing. The `_count > 0 && _totalCount > 0` guard also stays as it is.

Similar cleanups are going into other views and the Android services; the other views have the same pattern of declaring and then reassigning. A test should show that the percentage is unchanged, for example a count of 1 out of 3 and the zero-total branch. It should also show that a six-entry translation response still maps index 0 to the question and indexes 1 to 5 to the answers.